path.txt is written by three separate copies of the same code: clicking checkBox33 and editing textBox85 or textBox86. The copies can drift apart. Whichever control triggers the save, the file should come out identical, with an empty card-digits box saved as 13 and no file clash.

Today checkBox33_Click deletes path.txt if it exists and opens a writer on it. It writes textBox85, then textBox86. Only then, with the file still open, does it fill an empty textBox152 with "13", write that value, and write "1" or "0" for checkBox33. textBox85_TextChanged and textBox86_TextChanged repeat these steps inline when path != 0, except that they fill textBox152 before deleting the file. I want both TextChanged handlers to simply call checkBox33_Click so that there is one writer.

Doing that exposes an ordering problem. Assigning textBox152.Text raises that box's own change handler, which probably rewrites path.txt as well, and that would collide with the writer already holding the file. It still needs a look to confirm. The cleaner fix is to do the empty-to-"13" defaulting first, before the file is touched. That beats keeping the inline copies, which are exactly what drifts.

I pass the text box as the sender. I need to check that checkBox33_Click never relies on the sender. The path != 0 guard stays in the callers, so text set from code still does not rewrite the file.

A test should edit textBox85 and textBox86 with textBox152 empty and then with a value in it. In each case it should check that no IO error occurs and that path.txt holds four lines, with the third line "13" when the box was empty.